The liquid area trigger selects the wrong triangles as soon as the wall mesh is moved, rotated or scaled away from the origin. It should pick the triangles that actually sit near the trigger in the scene, so that drops spawn where the area really is.

In its setup, Liquid_area reads the shared mesh's vertices into av. For each triangle it averages the three vertices into a centroid. It keeps the triangle number when the distance from that centroid to transform.position is less than half of transform.localScale.x. The centroid is in mesh space, but transform.position is in world space. The test only gives the right answer when MeshObj has an identity transform. Once the wall is placed anywhere else, the area gathers triangles that are nowhere near it, or none at all.

The smallest fix is to take the centroid into world space through MeshObj.transform.TransformPoint before measuring the distance. The other choice is to bring the area's position into mesh space. That would also work, but the radius, which is half of localScale.x, is meant as a world-space size, so it is cleaner to compare in world space. One limit remains. A skinned mesh's bones can move the vertices away from what the renderer's transform says, so this is correct only for the bind pose. That is probably acceptable, because areaIndex is built once at setup. The comment describing the centroid should change to match the new comparison. A test should move the wall away from the origin and check that the drops the area spawns land on triangles listed in areaIndex.